In the payment-method form, pressing Volver and answering Sí in the confirmation dialog does not close the form. The form stays open no matter what the user answers. Answering Sí should close the form with a Cancel result, and answering No should keep it open.

Volver opens a FrmDialogo with the Si_No buttons. It sets DialogResult to Cancel only when the dialog returns DialogResult.OK. The comment says FrmDialogo returns OK for Sí. With Si_No buttons, though, the Sí answer probably comes back as Yes. That means the condition never matches and the form never closes. The fix is to compare against DialogResult.Yes and correct the comment to match. I will not touch btnVolver's own DialogResult. The comment notes that None keeps the form open even though that button's result is Cancel, and that part stays as it is.

The supplier credit-note void uses the same pattern with the SiNo buttons and makes the same OK comparison, so it needs the same Yes fix. The other places that call FrmDialogo with Sí/No buttons and compare to OK still need checking. A test should show that answering Sí sets the form's result to Cancel and closes it, and that answering No leaves it open.